The display-name gate builds the name prompt with a flag called "required" that really tells the first-run prompt apart from editing the name in settings. The settings call also passes a vaguely named "text" argument. Both calls should say what they mean and match the prompt's current constructor.

Today the gate builds a DisplayNamePromptViewModel in two places. The first-run prompt prefills from DisplayNameRule.Prefill and passes isRequired: false. The settings path passes text: Current ?? "" and isRequired: true. Both save through SaveAsync with a different source tag. The comment on the prompt path says a false result means the user dismissed it. So the flag is not really about whether a name is required. It marks whether the dialog edits an existing name from settings or asks for one the first time. The view model's parameters are already named isEdit and initialName. Because the gate uses named arguments, it has to follow those names or it won't compile.

I keep the same true/false per call site: the prompt is not an edit, settings is. The Prefill logic, the null-to-empty fallback for Current and the "prompt"/"settings" source strings stay as they are. Whatever else reads the old flag inside the view model or its bindings probably needs the same update, and I'll check that. A test should pin down that the settings path builds an edit-mode view model prefilled with the current name, and that the first-run path is not in edit mode and still passes the prompt's result through.